Load-cycle items for intermittent operation misbehave in a few ways. A cycle created empty does not resolve the event aggregator or the demo provider, so its change handling can fail instead of publishing. Registering for a cycle's changes again stacks another handler, so each change runs the demo check, recalculation and publishing several times. The shared material and project lookups pile up across preparations, and opening a cloned project redirects them to the clone. Every cycle should be fully wired, react to each change exactly once, and keep resolving the edited project's material.

Today the parameterless DmiIntermittBelastungsZyklus constructor builds a new IntermittBelastungsZyklus and calls RegisterForPropertyChanges directly. Its comment says it skips resolving the aggregator and the demo provider, so _eventAggregator is probably null on that path, and the final Publish would then throw. RegisterForPropertyChanges tries to unsubscribe with a fresh empty lambda. That never matches anything, so the anonymous handler it adds next can never be removed, and every further call stacks one more. The lambda also captures the cycle it was built for.

I will make the parameterless constructor chain to the constructor that takes a cycle, which probably does the full resolution, so both paths are wired the same way. The handler becomes a named method, BelastungsZyklus_PropertyChanged, so that the -=/+= pair really keeps a single subscription. It keeps the existing order: the demo check first, then the recalculation and Reset_GesamtZykluszeit_MindestwandDicke, and the publish last. Without a captured variable, it publishes the sender cast to IntermittBelastungsZyklus, which is the cycle that raised the change.

The static OnGetWerkstoff and OnGetProjectRef have the same problem. The += calls in the project preparation build multicast delegates that keep growing, so I change them to plain assignment. That means the last preparation wins, and building the cloned DmiProject would take over the delegates. The view model therefore saves both before building the clone and restores them afterwards. It no longer uses VelvaTra.Tank.Ui.TempWall, so that using goes. Tests should pin down three things: a default-constructed cycle publishes on a change, registering twice still publishes once per change, and after a clone is created the delegates still return the edited project's material.